Enter-password remedies and sign-in renewals do not work yet. When a remedy asks the user to re-enter a password, or a session needs renewing, the provider handler throws "not implemented" and the whole flow fails. It should give the right prompt for each kind of identity provider. Credential providers need a password prompt. Certificate providers need a signing step that asks for the smart-card PIN only when it is actually needed. SAML and OIDC providers need an external sign-in. An unsupported provider should give a clear error instead.

Right now `CreateEnterPasswordAction` and `CreateRenewAction` in `ProviderHandler` both throw `NotImplementedException` with the `UserActionsIssue` text. The controller side of remedies is being filled in alongside this: `FetchIdentityProviderById`, `InitializeOtpSeed` and `ValidateOtpAsync` in `ControllerApi` lose their own not-implemented stubs. That means a remedy can now reach this handler, and it would crash here. Both methods need real bodies, and the `UserActionsIssue` constant goes away with them. `ExternalSignInIssue` stays; it belongs to a different concern.

I'll switch on the runtime type of `Provider`. Credential providers get the password action. SAML and OIDC get the external action, which carries the provider's name. Renewal maps each of the four kinds to its renew action. Anything else throws `ProviderNotSupportedException` instead of `NotImplementedException`, because an unknown provider is a real error and not missing work. Both methods stay virtual, so a specialised handler can still override them. The base class only covers the common cases.

The certificate case needs thought. I have to decide up front whether to show a PIN prompt. I show it only when all three hold: the smart card reports `PinRequired`, the card does not take the PIN on its own reader (`HardwarePin`), and `SecureCertificate.FetchCertificatePin()` has nothing cached. If `GetSmartCardProperties` throws a `CryptographicException`, I skip the prompt and let the signing attempt report the card's error, rather than failing while the prompt is being built. With a prompt, the entered PIN becomes a `SecureString` and goes to `CreateSignedData`. Without one, I sign with a null PIN and return `SignedData`. A small local function keeps those two paths identical.

The tricky edge case is a cached PIN that the card refuses. I note whether a PIN was cached before signing. If signing then throws `CryptographicException` and a PIN was cached, I remove the cached PIN and rethrow the error as `CryptographicCachedPinException`, keeping the original as the inner exception. The caller can then tell this case apart, and the next attempt will ask for the PIN again. If nothing was cached, the original exception passes through unchanged. The lambda null-checks `SecureCertificate`, but the earlier prompt decision dereferences it directly. I still need to check whether a certificate provider can reach this point without one.

Tests should cover these points. Each provider kind should map to the expected enter-password and renew action types, and an unsupported provider should throw `ProviderNotSupportedException`. The PIN-prompt choice should be checked across the `PinRequired`, `HardwarePin` and cached-PIN combinations, including the case where reading the card's properties throws. A refused cached PIN should be removed and surface as `CryptographicCachedPinException`. A refusal with no cached PIN should keep its original `CryptographicException`.